In the updater's download routine, when a non-.exe file is fetched from the domain, the base address is overwritten. Every later download in that same session then resolves against the wrong base, .exe files included. That can make downloads fail or fetch the wrong file. Each file should use the correct base without affecting the others.

Right now, when FileStr contains no ".exe", the routine assigns Domain to Url and then builds the request from Url + FileStr. Url looks like a field or otherwise shared state rather than a local, so that assignment is probably not confined to the current file. Once one non-executable file has been processed, every later call builds its request from Domain, even for an .exe that should come from the original Url. The fix is to pick the base into a local variable that starts as Url and becomes Domain for non-.exe files, and to build the WebRequest from that local. Url itself stays untouched.

I still need to check whether anything later in this method, or in other callers, relies on Url having been reassigned. If something does, it should use the local too. A test should download a non-.exe file and then an .exe file in sequence, and check that the .exe request uses the original Url.